In CASE expressions, the result after THEN is formatted as plain inline text at the column following THEN. A long or complex THEN result, such as a nested CASE or subquery, comes out poorly laid out. THEN results should be formatted just as well as the ELSE branch, so output stays readable.

Right now each WHEN branch builds the WHEN prefix, formats the condition inline at contentIndent + 5, appends THEN, and then hands ThenExpression straight to FormatExpr. That call uses an indent equal to the combined length of the prefix, the WHEN text and the THEN keyword, with WithInline(true). Forcing inline means a nested CASE or other multi-line expression after THEN gets no layout of its own. The ELSE branch is the natural reference, and the THEN and ELSE results should be treated alike.

I'll route the THEN result through a FormatThenOrElseExpression helper that takes the expression, the column where it starts and the context. I'll compute that column once as thenCol, because the helper needs it and it should not be worked out twice. The ELSE path probably needs the same helper and still needs a look, so both branches stay consistent. Tests should check that a simple THEN value is still emitted on the same line, and that a nested CASE after THEN is indented to thenCol.